The XM101 explorer tests each carry their own private way to select a tree node while dismissing dialogs. They also call file open and close helpers without saying where those come from. Other device test classes probably need the same node selection with dismissed dialogs, and each copy can drift apart, for example in the dialog result it answers or how long it pumps the UI. I want these tests to use one shared set of helpers for creating a model file, selecting an explorer node and closing the file. The test behaviour itself should not change.

Right now XM101Tests has a private Shared Pick helper. It sets the TreeView's SelectedNode to the first match of Nodes.Find(node, True). It does this inside Ui.WithDialogs, answering DialogResult.Cancel, and then pumps the UI for 200 ms. The tests also call bare NewFile and CloseFile. Those probably live in a shared module or base class. Having them unqualified next to a class-local Pick makes it unclear what is shared and what belongs to XM101. A Pick copy is likely to appear in each device's test class, hard-wired to Cancel.

I'll move all three operations onto a common ModelJobs helper and call them qualified: ModelJobs.NewFile, ModelJobs.SelectNode and ModelJobs.CloseFile. SelectNode takes the dialog result as an argument rather than fixing Cancel. Another device might need OK or Yes to get past a prompt when its node is selected. Here I pass DialogResult.Cancel on every call, so this class keeps its current behaviour. I'm not adding a default parameter, because an explicit value at each call site shows which dialog answer each test depends on.

SelectNode has to keep the semantics Pick had: search recursively, take the first match, run the selection inside the dialog handler, and pump the UI afterwards. The Assert on OF01 right after selecting nVizualizarStatus relies on the config form having saved before that assertion runs, so the pump can't be dropped. I still need to confirm ModelJobs.NewFile and CloseFile do what the unqualified versions did, and check whether any other test class uses those old names. The existing asserts stay the pin: OF01 equals 7 after leaving config, the three forms are open, and IH01 persists in the saved file.